The TDMS wrapper exposes more than the DAQ targets use: opening an existing file, counting a channel's values and one-value appends. The tests check output by reopening it through the same wrapper that wrote it, so a shared bug could hide. I want a smaller, write-focused surface and tests that confirm the file on disk is real TDMS.

Today NI_DDCChannel has GetNumberOfValues, which asks DDC_GetNumDataValues for a count. It also has two AppendValue overloads, for Int32 and Double, that simply call BufferValue and then AppendBufferedValues. On the file side, OpenNIDDCFile opens a file through DDC_OpenFileEx, walks the groups and channels and rebuilds wrapper objects with their data types. The targets only buffer values and flush them, so these members mostly serve the tests. Those tests are circular: the library writes the file and the same library reads it back. I'll remove these members and shorten the class summary to match. Per-value appends stay possible through the same two calls they already wrapped. GetValues and the property getters stay in the channel. Other call sites of these names still need a look before they go.

The tests then need a reader that parses the TDMS bytes on their own, without the wrapper. Writer calls that used AppendValue become BufferValue plus AppendBufferedValues. The wrapper test should still cover values added after Write and before Close, such as the trailing 7.25, so that both flush points are checked. It should also pin the file, group and channel properties, the channel paths and their order, the stored data type code, and the exact value arrays. The target test should check that each channel holds exactly as many values as there were bursts.